The exchange code cannot be built without the bots and execution-algo components: it imports the bots namespace and always asks the bot and algo helpers where an order came from. Builds that leave those components out should still compile, with orders treated as neither bot nor algo orders. The slippage price calculation must also keep compiling now that best bid and offer can be missing.

Right now the file imports MITEVEX.Engine.Algos.Bots. When it encodes an order id, it asks BotHelper.OrderCreationSourceWasAnyOfTheBotsInternal and the ExecutionAlgoManager's ExecutionAlgoHelper whether the order came from a bot or an algo. Those two calls are what tie this file to the algos code. I will put them under an ALGOS compile symbol. When the symbol is not set, botOrder and algoOrder both become false, so such orders encode like plain ones. I will drop the using, which probably only BotHelper needed. A runtime flag is the other option, but it would still need the algos assemblies to compile. The ExecutionAlgoManager member on the service package probably needs the same guard in its own file, and I still need to check that.

The slippage limit price reads best.Offer and best.Bid. These look like nullable decimals now, probably because the price models moved to nullable values, so I will use .Value with the null-forgiving operator. If a side is empty this now throws instead of quietly using zero. Callers should already have checked for a usable quote, and I need to confirm that. Tests should build both with and without ALGOS. Without it, an order from a bot source should get the non-bot encoding. The Buy and ReduceShort sides should still round down from Offer times one plus slippage, and the Sell, Short and ReduceLong sides should still round up from Bid times one minus slippage.